Tidy up a few small untidy spots in GameController. A stray doubled semicolon follows the catR color reset in the after-muse branch. The FadeNoDestroy component on the ready object is enabled through a needlessly verbose temporary variable. Cleaning these makes the code easier to read, and behaviour must stay exactly the same.

In the afterMuseFlg branch, the line that resets catR.color ends in an extra empty statement. It does nothing, but it looks like a typo. Near the end of the ready-animation setup, a FadeNoDestroy local is declared, then assigned from ready.GetComponent, then used once to set enabled to true. I fold this into a single chained call. It is equivalent, and the local has no other use in the method. The null case stays the same: if the component were missing, both forms would throw at the same point. So there is no edge case to handle.

The same kind of redundancy shows up in ResultController. There, checkReviewCnt is initialised to 0 and then immediately set to 3, so I collapse it to one initialisation. None of these edits changes behaviour. A test would only need to confirm that the ready object still fades and that the catR colors still reset after muse.